The dialog re-syncs which row parts are enabled by posting itself the same Changed event that ordinary edits probably also raise, so real edits and the internal re-sync can't be told apart. The re-sync should use a distinct event, with no visible behaviour change.

Today the init code posts EventKind.Changed so enable states match the checkboxes when the dialog opens. The Clicked branch posts Changed after every click. The handler then treats any Changed as the cue to walk fieldBindings and update enable states. Changed is a general-purpose event that the dialog's controls probably send when their values change. If so, the internal re-sync is tangled with real edits: edits re-run the enable loop, and anything that later needs to react to real changes would also catch the self-posted one. I want the self-posted event to say what it means, so I'll switch all three places (init, the Clicked branch, and the handler's check) to EventKind.Refresh, which already exists since nothing else is being added.

Before relying on this, I need to confirm two things. First, that nothing else sends or handles Refresh here, or in a base class, with another meaning. Second, that no code expects a control-originated Changed to trigger the enable loop, because after this change it won't. The comments that name the event need updating to match.

A test should check three things. Enable states match the checkboxes right after the dialog opens. Toggling a row's checkbox re-syncs them. Click-to-focus of a row's first part still works.